The training code in the FennoNia namespace does not build. The data-preparation pipeline for the regression-style model, which one-hot encodes AssetID, dteday, landuse and custom2, cannot be compiled because of how the missing-value replacement step is called. At the same time, the tool is moving to a windowed front end that shows a log and progress while it runs, and this file has to reach that code. The wanted outcome is a build that compiles, with the pipeline unchanged in behaviour: the same columns cleaned, the same features concatenated.

In the pipeline-building method, the first transform one-hot encodes AssetID, dteday, landuse and custom2. It passes its column pairs as an explicit array of InputOutputColumnPair. The next step calls mlContext.Transforms.ReplaceMissingValues with fifteen InputOutputColumnPair arguments written one after another: instant, season, yr, mnth, hr, holiday, weekday, workingday, weathersit, temp, atemp, hum, windspeed, population and custom1. As far as I know, the multi-column overload of ReplaceMissingValues takes an InputOutputColumnPair array, not a params list. Fifteen separate arguments therefore match no overload, and the compiler rejects the call. That is probably the build break.

The least invasive fix is to wrap the same fifteen pairs in a new[] { ... } array. This mirrors the OneHotEncoding call just above it. I could split the step into fifteen single-column ReplaceMissingValues calls chained with Append, but that makes the pipeline longer and adds transforms for no gain. Passing the array keeps one transform, with the default replacement mode and imputation settings, so the behaviour should match what the code was meant to do. The Concatenate into Features stays as it is, with the same nineteen column names in the same order. I keep every input name identical to its output name, so the downstream column names do not move.

The second need comes from the new front end. Logging now goes through frmMain.Log, which lives in the CyneTra.AI namespace, and the new ConsoleHelper in Common already calls it. Another source file also gains a using for CyneTra.AI. This file probably refers to frmMain or MLModelInfo somewhere outside the hunk, so I add using CyneTra.AI next to the TelraTec.Model import. I still need to check the rest of the file for any direct Console output that should go through the form's log instead.

The main check is that the project compiles. For behaviour, a useful test would build this pipeline on a small in-memory data set that has some NaN values in a few numeric columns, such as temp or hum. It should assert that the Features column comes out with the expected width and contains no NaN after the transform.